The lights tester's hardware detection runs a WMI query against MS_SystemInformation but never releases the WMI searcher or the result collection it gets back. Those objects hold COM resources that stay alive until the garbage collector happens to finalize them. The service's own WMI code is getting the same cleanup, and the tester should match it. Detection should release its WMI objects as soon as it is done with them. Everything the user sees must stay exactly as it is: the same family chosen, the same detection messages and the same fallback when the query fails.

GetSystemInfo builds a ManagementObjectSearcher for "root\\WMI" and calls Get() on it. It then loops over the rows, reading SystemManufacturer, SystemProductName and SystemFamily from each. The searcher and the ManagementObjectCollection returned by Get() are only ever held as locals or temporaries. Neither is disposed. Both wrap COM objects, so the underlying WMI enumerator and connection stay alive until finalization. For a tool that runs detection once this is a small leak, but it is an avoidable one. The service is gaining the same discipline around its Win32_DiskDrive lookup, so the two should follow the same pattern.

The fix is to put the searcher in a using statement and to capture the result of Get() in its own using as a named collection. The foreach then runs over that variable instead of over the call expression. I want the collection disposed explicitly, not only the searcher. Disposing the searcher does not tear down a collection it has already handed out, and the collection is what holds the live enumeration. Stacking the two using statements keeps the nesting to one level of braces, and the catch block stays where it is.

The body of the loop moves in by one level but otherwise stays the same. That covers the "To Be Filled By O.E.M." blanking, the HP, Acer and LENOVO checks, the SystemInfo values each branch assigns, and the two MessageBox texts. It also covers the fact that a message appears once per returned row and the last matching row decides the family. I am deliberately not touching detection logic in this change. Its only purpose is object lifetime, and keeping the text identical makes that easy to check.

Exceptions need some thought. If WMI throws from Get(), or if a property comes back null so that ToString() throws inside the loop, the using blocks dispose what was created before control reaches the existing bare catch. That catch previously left the objects to the finalizer. If no rows come back, the loop body never runs, the collection is still disposed, and systemInfo stays as the default instance created at the top, just as before. I am not disposing each row ManagementObject here, although the service's disk lookup does that. That would be a further small step if wanted.

Other parts change alongside this. In the service, the disk-signature lookup gets the same using treatment and also disposes each row after reading PNPDeviceID. Hardware detection there seeds SystemInfo from the forced detection mode so that a forced family still applies when WMI returns nothing or fails. Suspend and resume now restart monitoring only when SystemFamily is not Undefined, matching OnStart. Separately, the log message timestamp counter now takes a lock, because those statics are shared across threads.

For tests, the tester path shows message boxes and is hard to drive automatically. It is probably best checked by hand on a known machine, confirming the same detection message and family as before. The service-side test should pin down the resume behaviour. After sending Suspend and then ResumeAutomatic, supported hardware should still show the monitored light states. Unsupported hardware should still show the unstarted state, which proves that resume did not start monitoring on a machine where OnStart skipped it.